When the company additional wage bases cache is loaded, the parsed wage base sits in a variable called `unusedDecimalVariable`, and a comment has to explain that it is actually used. The name misleads readers. The variable should be named for what it holds, with no change in behaviour.

In the loop over the reader, each row becomes a `CompanyAdditionalWageBasesKey` built from the jurisdiction, type, subtype and from/to dates. `result["WageBase"]` is then passed to `decimal.TryParse` with a local named `unusedDecimalVariable` as the out target. That same value is what goes into `_additionalWageBasesCache.Add`. The name suggests a discard, so someone tidying up could easily swap it for `out _` and break the build, since the variable passed to `Add` would then be unassigned. The comment that warns against this only exists because of the bad name.

I'm renaming the local to `wageBase` and dropping the "despite its name" comment. I'm keeping the rest as it is. Rows with a missing or unparseable WageBase are still skipped, and duplicate keys still make `Add` throw. Those comments stay. Because the variable is local, nothing else needs to change. Existing tests that check the loaded wage base values and the skipping of NULL rows should keep passing unchanged.